The KBD5000 joystick handling raises key events using bare numbers (216 for stop, 217 for zoom away, 218 for zoom toward), and it also stores those numbers in the last-joystick-event state. Nobody reading the code can tell what those codes mean without cross-referencing elsewhere. The events should refer to the named universal keys for stop and spacemouse zoom out/in, so the intent is readable.

When the stick comes back to centre after having moved, the handler checks LastJoystickEvent[0] and [1]. If either is non-zero, it raises a key push with 216 and clears the stored move. On the z axis, the branch that doesn't go to help, focus, light or iris raises 217 for zoom away and 218 for zoom toward. It also writes the same number into LastJoystickEvent[2]. The comments say what 217 and 218 mean, but 216 has nothing near it, and the stored values repeat the same magic numbers. I want the UniversalKey named values Stop, Spacemouse_Zoom_Out and Spacemouse_Zoom_In used in both places. That way the raised code and the remembered code can't drift apart.

This only works if those members actually equal 216, 217 and 218. I still need to check the enum. I also need to confirm that KeyEventArgs accepts the enum, or that an implicit conversion exists. The array element type matters too: if LastJoystickEvent holds ints, assigning an enum needs a cast, unless the array is already typed as UniversalKey. Other places that compare LastJoystickEvent[2] against literals probably need the same treatment. A test should check that a z push away and a push toward still produce key codes 217 and 218, and that returning to centre produces 216.